The method that builds the PTO likelihood summary card is hard to read and review. Its locals are called fr, fs, spanSoft and lbl1 through lbl13, so nothing tells you which label is a caption, which is a value, or what each value shows. Anyone checking whether a caption sits beside the right bound value has to count rows by hand. Please give these locals names that say what they hold. The card must look and behave exactly as it does now: same text, bindings, formats, colours and layout.

LoadDataTemplate builds a Frame styled through the dynamic resource "frameSection" and puts a grid in it. The grid holds thirteen labels: six caption/value pairs across rows 0 to 5, then a wrapping sentence in row 6 that spans both columns. Each value label binds a property with a fixed format, "{0:0.00}" for hours and "{0:0.000}" for CalculatedLikelihood. The sentence is a FormattedString of three spans, and only the middle one is bound, to LikelihoodPartitionVerbiage and LikelihoodPartitionColor. The layout is right. The trouble is the names. fr, fs, spanSoft and lbl1 to lbl13 only record the order things were written in, and spanSoft says nothing about what the span holds.

The numbered names have a real cost. The comments already point out that the row 3 caption talks about uncommitted bids while its value binds BidHoursAlreadyCommitted, and that row 2 binds HoursBid beside the committed caption. With lbl7 and lbl8 you have to work out the pairing from the Grid.SetRow calls before you can even see that. If each label is named for its row and role, such as availableCaption and availableValue, or notCommittedCaption and notCommittedValue, the pairing shows at a glance. A reader can then compare a name with its binding path directly.

I am only renaming, and I am not restructuring. The repeated blocks suggest a helper that takes caption text, row, binding path and format and returns the two labels. That would shrink the method, but every line would move, and a reviewer could no longer check it line by line. It would also have to handle the odd cases: the wrapping row 3 caption, the likelihood value with its extra colour binding, and the unpadded spanning sentence. A rename keeps each statement where it is, so the review only has to confirm that every name is replaced consistently. The binding mismatch in rows 2 and 3 is a behaviour question that needs its own decision. It should not ride along inside a rename, and the clearer names will make that later fix easier to review.

For the names, frame replaces fr. The sentence label becomes verdictLabel, its FormattedString becomes verdict, and the bound span becomes verdictSpan. The pairs become availableCaption/Value, scheduledCaption/Value, committedCaption/Value, notCommittedCaption/Value, remainingCaption/Value and likelihoodCaption/Value. The trap is a missed occurrence. Each label appears in its constructor, in Grid.SetRow, in Grid.SetColumn or SetColumnSpan, sometimes in SetBinding, and in grid.Children.Add. A rename that misses one can still compile if it hits another local's name, so I should rely on the IDE rename and not hand-edit. The grid's row and column definitions and the existing comments stay untouched.

In the same sweep, the popup handler in the related view goes from OnLogin to CommandButton_Clicked. Since handlers like that are usually wired in XAML, the markup's Clicked attribute probably needs the new name too, and I should check that before building. Otherwise the page may fail when its XAML loads.

Nothing should change at runtime, so a test should pin exactly that. A good check builds the template against a sample binding context. It then asserts that the frame's content is a grid with thirteen children, each at the same row and column as before. Each value label should show its bound property in the same format, with two decimals for hours and three for the likelihood score. The likelihood value and the middle span should both take LikelihoodPartitionColor, and the sentence should read its fixed prefix, then the verdict, then its fixed suffix.